The flower component's animation code is full of redundant parentheses. Casts are written as ((CMPModel)(compRef)) and ((CMPPaintTrigger)(compRef)). Assignments such as lastAnim = (currentAnim) and currentAnim = (pAnimControl.PlayAnimation(...)) are wrapped for no reason. The extra grouping makes the idle, grow, inflate and deflate switching harder to read and review. It also suggests some precedence concern where there is none. The wanted outcome is the same expressions written plainly, matching the cleanup of stray casts and parentheses in the neighbouring components. Behaviour, timing and animation state must not change at all.

Right now the component casts compRef through doubled parentheses in two places. One is where it gets the model's animation controller to start Grow at zero playback speed. The other is where it asks the paint trigger whether it has fired. In each of the four branches that switch animation, the code saves the previous animation into lastAnim, stops it, then assigns a freshly played animation to currentAnim. The branches start Idle and Grow by looping and Inflate and Deflate by playing once. Every one of those assignments wraps its right-hand side in parentheses that do nothing. The wrapping is noise that makes each line look as if something subtle is happening.

The cause is purely cosmetic. In C#, the cast binds to compRef when written as (CMPModel)compRef. Member access then applies to the parenthesised cast expression, ((CMPModel)compRef).GetWorldDraw(), so the inner parentheses around compRef are redundant. The outer ones must stay, because without them the member access would bind to compRef before the cast. An assignment's right-hand side is already a single expression, so the parentheses around currentAnim and around each PlayAnimation or PlayLoopingAnimation call can go.

I am choosing the minimal rewrite over anything bigger. A tempting alternative is to pull the repeated stop-then-play sequence into a helper, since it appears four times. That would change structure in code whose comments carry real behavioural notes, such as Grow being held at its first frame until painted and Deflate starting further in with less water. I would rather keep this a pure readability pass. The neighbouring components are getting the same treatment: dropping a pointless cast on 3.5f and folding constants like (float)(0.9 - 0) into 0.9f.

There are no real edge cases, because the compiled semantics are identical. The one thing to verify is that I keep the outer parentheses around each cast. The null check on compRef before the paint-trigger cast must also stay in place, so short-circuiting still protects the cast. A test, if any, should just pin down unchanged behaviour. It should check that Grow starts at speed 0, that painting sets m_Transformed, and that each state switch stops lastAnim and starts the expected named animation. A build plus a quick in-game check of the flower's grow, idle, inflate and deflate cycle should suffice.